In the multiplayer player script, the names in the collision helpers are unclear. The cached array holding each collider's original trigger flag is named `trigger`, which reads almost the same as the `_trigger` parameter of the method that uses it. The loop variable in `IgnoreCollision` is just `collider`. Please rename these so the code reads clearly, and leave the behaviour exactly as it is.

The trigger-mode method caches each collider's own `isTrigger` value into a bool array the first time it runs, and again whenever the array's length no longer matches `cols`. It then sets every collider's flag to the requested `_trigger` OR'd with that cached value, so turning trigger mode off restores each collider's original flag. The trouble is purely one of naming. The field is called `trigger` while the parameter is `_trigger`, so a line like `_trigger || trigger[j]` is easy to misread. I'll rename the field to `ownTrigger`. That says what it holds and matches the existing comment about each collider's own flag. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure.

In `IgnoreCollision`, the loop collects `_t`'s child colliders into a temporary array and then iterates a variable named `collider`. I'll iterate `GetComponentsInChildren` directly and name the variable `_other`, which makes the pairing with `cols[j]` read clearly. The null checks and the `Physics.IgnoreCollision` call stay as they are. Behaviour should be identical, so a test only needs to pin down that toggling trigger mode on and off returns each collider to its original flag. It should also check that ignoring and un-ignoring collisions against a child hierarchy still covers every collider pair.